In the guild management screen, the members panel's setting tab does not work for the guild master. It lists no member rows, so the master has no way to banish a member. The master should see the master, sub-master and member rows there, and be able to banish a member: a confirmation appears, the row goes away, and the member count drops.

Right now the scene builder hosts the setting part as a bare `GuildManageMembersSetting` and only puts its game object into `tabs.m_tabObjects`. The list and join parts get their components kept and wired up, but the setting part keeps none. So `m_prefabMaster`, `m_prefabSubMaster` and `m_prefabMembers` are never set, and the tab has nothing to build its rows from. I will keep the component the same way `list` and `join` are kept. Then I will give all three prefab fields one `GuildMemberManagingSlotItem` prefab, made with the `Prefab` helper. Its `_buttonBanish` gets hooked to the slot's `OnClickBanish` through `OnClick`. One shared prefab is enough because the rows differ only in which grid they sit in. Separate prefabs would add setup and gain nothing. The slot's own code probably decides whether banishing is allowed, so that needs a look.

The test should take an applicant in, open the setting tab and wait for two rows under `m_gridMembers`. Then it clicks the second row's banish button and expects the GUILD10 popup. After confirming, it checks that the `guildleavememberforced` request goes out and one row remains. Back on the info tab, the count should read 1/25. A guild-creation helper in the tests sets up the master first.